The racer node no longer builds against the reworked race model. The simulation's racer actions and ground hazards have new names: the action set now includes Wade, Burst, Finished and similar states, and the marsh ground is ToxicMarsh. This file still refers to the old hazarded and attacking actions and the plain marsh hazard. I want the racer node to compile again, with the same visuals driven by the new states. Traverse stops, marsh mound colours and the marsh ground label, and the attack-time mound jitter should still appear at the right moments.

The racer node still uses the old enum members in three places. First, the traverse-stop scan walks forward from the event tick while the racer stays on the same segment and its Action is not RacerAction.Hazarded. Second, the mound-colour and ground-name switches match Hazard.Marsh. Third, the mound's heat jitter runs only while _action is RacerAction.Attacking. That jitter flips between x offsets of -2 and +2, 30 times a second. All three members are gone from the model, so the file fails to build. Other parts of the same class have already moved to the new names, for example Wade, Fly, Climb, Run, Burst, Finished, Exhausted, TallGrass and ToxicMarsh.

The marsh case is a direct rename. Hazard.ToxicMarsh keeps the same four colours ("a888a8", "6c5070", "201020", "a040a0") and the same "marsh" label, so nothing looks different. The two actions need a decision, because there is no one-to-one match in the new model. For the attack jitter I use RacerAction.Burst, which is the burst-of-effort state and the closest fit for a straining, heated mound. For the stop loop I use RacerAction.Wade as the state that ends a stop early, since it looks like the new in-hazard movement state. That mapping is the shakiest of the three, and the comment above the loop still says "is hazarded". I should check in the simulation which action a racer actually takes when a hazard hits it mid-stop. If Wade is wrong, a hazard will not end the stop early, and the stop will end only when the racer leaves the tile, enters Wade, or the frames run out.

A test should build a short result in which a racer stops on a tile and then enters the chosen action on that same tile. It should assert that the recorded Traverses entry ends at that tick divided by 20, and it should also cover the case where the racer simply leaves the tile. A second check should confirm that a ToxicMarsh tile picks the marsh palette and label rather than falling through to the earth default.